The vertex-array helpers pass raw OpenGL enum values: 4 for the default primitive mode and 5126u for the component type in every vertex, normal and texcoord pointer call. A comment has to explain that 5126 means GL_FLOAT. The bare numbers are hard to read and easy to mistype, and reviewers have to look them up. I'd like these call sites to use the named OpenGL constants instead, so the code explains itself. Rendering must not change: the same primitive mode and component type must reach the driver as before.

The vertex-array code builds a batch of vertices, normals and texcoords and then draws it. When the array is created, `mode` is set to the literal 4. `VertexArrayFlush`, `VertexArrayRender`, `VertexArrayRenderVertices` and `VertexArrayFlushVertices` each call `glVertexPointer`, and some also call `glNormalPointer` and `glTexCoordPointer`, with the literal 5126u as the type. The comment in `VertexArrayFlush` spells out that 5126 is GL_FLOAT. Nothing here is broken. The problem is readability and the risk that a mistyped number goes unnoticed, since 4 and 5126 mean nothing without a GL header open.

I'll replace the literals with the named constants GL_TRIANGLES and GL_FLOAT at every site in this group. I'll do the whole group at once so the file doesn't mix both styles. Before I do, I need to confirm these constants are already reachable from this partial class, because I don't plan to add them here. I also need to confirm their types fit. GL_FLOAT must be usable where 5126u (unsigned) is passed today. GL_TRIANGLES must be assignable to `array->mode` and still work when `mode` is passed to `glDrawArrays`. If either constant is declared with a different signedness, the build will fail, or a cast will be needed, and I'd rather find that than hide it. Once the name says what the value is, the "5126 is GL_FLOAT" part of the comment adds nothing, so I'll trim it. The rest of that comment, about empty batches and the three pointers, still holds.

Behaviour must stay exactly the same. The empty-batch guard in `VertexArrayFlush` stays, and `count` is still reset after drawing where it was before. A test worth having would record the GL calls on a fresh array and check that the mode is 4 and the pointer type is 5126. That would catch a constant that is defined with the wrong value.